The window that splits an invoice into a change document and a production/order document misbehaves in several ways. When there is no separate delivery warehouse, the shelf list fails to load and the change document ends up with an empty warehouse and department. Lines shared between the two new documents and the on-screen grids get mutated together. Items added in bulk from a selection all share the same identifier. Removing an item from the order grid leaves change lines still linked to it. Both documents should be built correctly and independently, and order lines should be removable cleanly.

The shelf query builds its filter by appending WARIDForShelves straight into the where clause with no quotes. The warehouse ids look like strings, and elsewhere in this file they are compared with string.IsNullOrEmpty and GUID-like values. So the unquoted value probably produces invalid SQL, or a wrong comparison, and the shelf combobox stays empty. I'll quote it the same way the sto.code filter lower down is quoted. Because WARIDForShelves comes from invoice data and not from user text, I won't escape it further.

When the change invoice is built, WarehouseID and DepartmentID are taken straight from DeliveryWarehouseID and DeliveryDepartmentID. For an invoice with no delivery warehouse, those are empty, so the copy loses its real warehouse. I'll fall back to the existing WarehouseID and DepartmentID when the delivery values are empty. Only after that does cbDep overwrite the delivery fields. Later, when each change line gets its new quantity, the code sets myShelf to myShelf2 every time. That swap only makes sense when stock moves between two different warehouses. When the delivery warehouse is empty or the same as WarehouseID, it replaces the correct shelf with whatever myShelf2 holds, which may be null. I'll guard that assignment on a non-empty DeliveryWarehouseID that differs from WarehouseID. I'll leave clearing myShelf2 unconditional.

The bigger cause of odd behaviour is that invoiceChange.Lines is set to selectedItems and invoiceOrder.Lines to paragwgiItems by reference. The loops that follow change PQuantity, PreviousQuantity and the shelves on those lines, so they are really changing the items the grids are bound to. If the save fails or the user goes back, the UI shows corrupted quantities. Simply clearing the collections afterwards would not fix that. I'll build fresh ObservableCollection<Item> instances from item.Copy(). Item already has a Copy, which the invoice copying relies on, and I'll use it here too. I still need to check that Copy carries over ToWDODID, myShelf2 and the quantity fields. If it doesn't, the split logic will lose data.

In mode 1 the Guid is created once, outside the foreach over the selected rows, so every item added in one batch gets the same ID. The change lines link to order items through ToWDODID, so duplicate IDs make those links ambiguous. I'll move the Guid creation inside the loop so each row gets its own ID. The other modes probably need the same check.

Removing an item from gcOrder currently drops it from paragwgiItems but leaves any change line whose ToWDODID points at it. Those lines keep a PQuantity for a document that will no longer contain the target. After the removal, if no other item in paragwgiItems still carries that ID, I'll clear ToWDODID and reset PQuantity to 0 on the matching selectedItems. The Any check matters because an ID might legitimately be shared. It should not be in mode 1 after the Guid fix, but other modes may differ. Null item and empty ID are guarded so that clicking delete with nothing selected is harmless.

Tests should cover these points. Saving an invoice without a delivery warehouse should keep its warehouse, department and shelves. A cross-warehouse invoice should still move myShelf2 into myShelf. After building both documents, the grid collections should be unchanged. Adding several rows in mode 1 should give distinct IDs. Deleting an order item should unlink the change lines that referenced it.